Many test comments across the suite open with "Job N:" labels, such as "Job 2:" in the menu tests or "Job 6 and 8:" in the input tests. Those numbers refer to a numbering that a reader of the tests has no way to look up, so they add noise and will mislead once that numbering drifts. The comments should read as plain descriptions of the behaviour each test pins down.

The menu tests carry doc comments like "Job 2: the pressing pad becomes the active device…", "Job 3: prefs Init writes story mode…" and "Job 4: challenge saves smart balls…". The other test classes follow the same pattern: InputTests, LevelTests, HazardTests and WikiTests. A few combine numbers ("Job 6 and 8", "Job 10 and the challenge limit", "Job 12 and its rule"). The description after the prefix already says what is being checked, so the number adds nothing a reader can use.

I'll strip the prefix everywhere and capitalise the first word that remains. The combined forms need a little rewording so they still read cleanly. "Job 10 and the challenge limit:" becomes "The challenge limit:", and "Job 12 and its rule:" just drops to the rule itself. One comment begins with the identifier forceTouchControls, and I leave it lowercase because it is a code name. I keep the rest of each sentence word for word, since those sentences record real behaviour such as the order of the device switching and the out-of-bounds margin. These are comment-only edits: no test names, asserts or code paths change. I'll also check the other test files for stray "Job" prefixes so none are left behind.